Several small faults show up in play. The status windows down the left edge (date, time, message, then the train, traveller, station and related panels) do not stack cleanly beneath one another, and they stay misplaced after the window is resized. A train reaching the end of its rail looks up the wrong onward connection, so it can turn back or take the wrong branch. A timetable recording that fills up without finding its cycle gets stuck. Speed and message changes do not redraw at once. The title caption should sit near the bottom of the screen.

After boot the windows are created with createWnd, but the vertical positions of the left-edge panels are never worked out from each other's heights. Any placement they get at creation does not follow the real heights in TUWnd2.m_iaH, so they can overlap or leave gaps. wm_size calls TUBtnMgr.setHeight and renewWndFundY, but nothing restacks these panels when the size changes. I want one routine that stacks them. The time window goes below the date and the message window below the time. The panels that share a slot come next: train parameters, traveller, both station-name windows, account and assets. The station-state, form-state, yes/no and rail-type windows go below those, one station-name window's height further down. I call it at the end of boot and from wm_size right after renewWndFundY. Each group holds mutually exclusive panels, so they can share one Y instead of each getting its own row.

In execTrainEvent, when Train.getRP(a, 0) drops to zero the train has reached the end of its current piece of rail. The code then asks Bunki.getRailConnect for the continuation using Train.getRI(a, 0) as it stands. The train stores that rail value facing back, because moveRail turns it. So the lookup runs from the wrong end and returns the connection behind the train. Flipping bit 0x40000000 before the lookup gives the far end. The rb < 0 path, which reverses the train, stays as it is, so a true dead end still turns the train round. I note the orientation in a comment, because the XOR is not obvious on its own.

In arriveTrain the result of Train.arrive is thrown away. A return of 0 means the recording filled the timetable without finding a repeating cycle. Leaving it in that state blocks any further useful recording. Calling Train.clearDia(a) in that case lets the next arrivals start a fresh recording. The rest of arriveTrain, such as the getting-off and income handling, is untouched. I should confirm clearDia resets everything arrive relies on, and that 0 is the only failure value.

putSpeed and the single-string putMsg post a message but do not flag a repaint. The new text then waits for some unrelated redraw. Setting m_bRepaint = 1 in both fixes that. The two-argument putMsg probably also wants checking, though the callers I am touching route through these. The title caption in execPaint_main moves from getHeight() / 2 to two font heights above the bottom edge. That keeps the middle of the loading screen clear. The map-building progress line stays centred.

For tests, I should resize between small and large windows and check that each panel's Y equals the summed heights above it. A train should run through a branch and a rail end and carry on along the track rather than back along it. A looping train should keep recording long enough to fill its timetable, and the recording should then start over. Changing speed should show the message on the next frame.